The periodic virtual user check runs from a timer. If the check throws, nothing catches the exception, and it can probably take the whole application down. A failing check should not crash the app. It should just try again on a later tick.

ValidateVirtualUser is an async void timer callback that awaits StaticReferences.VerifyVirtualUserAndVirtualToken. Its own doc comment says it runs on a thread-pool thread and that no caller observes its exceptions. An exception escaping an async void method is rethrown on the thread pool, which in .NET usually ends the process. So one transient failure, such as a network hiccup during the check, can probably bring the app down. Making the method return Task doesn't help, because the timer delegate discards the result and the fault would simply go unnoticed.

I'll wrap the await in a try/catch for Exception and swallow it. I'll update the doc comment to say the exception is caught here, and add a note that the next tick retries the check. That retry only holds if the timer keeps firing, so the timer setup still needs a look. Nothing else calls into this method that I'd need to change. A test should make VerifyVirtualUserAndVirtualToken throw, then check that the callback completes without an unhandled exception and that later ticks still run the check.